The order screen in this controller has several connected faults. With an offline sign-in, a non-zero order can still be submitted to the server, though a zero-total order is already refused in that case. The forecast (estimated) total does not follow price edits made on product rows. Opening "add product" throws when two rows have the same name, as happens when one product appears twice. Clicking a row's image looks the product up by the GameObject's name, which is fragile. The screen should refuse every submit while offline, keep the estimate current, and tolerate duplicate rows.

Today, when the shipping details are confirmed and the list has items, the submit path starts SumbitNetWork straight away whenever OrderTotal is non-zero. Only the zero-total branch asks for confirmation, and it is probably also where the check for Loginway "1" sits. The result is that an offline sign-in can push a real order while a zero order is blocked. I will put the non-zero case behind the same rule: if UserDataHelper.Loginway is "1", start the coroutine; otherwise show the offline message with the same wording that path uses. ItemOrderController needs the same change so the two screens match.

Rows that are built from saved data and rows added through the viewer both subscribe CalculateTotal to OrderProduct.PriceChange, but nothing subscribes ForecastTotal. Editing a row price therefore updates the total while the estimate stays stale. Both construction sites need a second subscription to ForecastTotal. I am keeping two handlers rather than having CalculateTotal call ForecastTotal. Each controller owns its forecast logic, and the other controllers get the same subscription, so they all follow one pattern.

ShowAddProduct currently collects row names with Hashtable.Add. That throws as soon as two rows share a name, and rows are named by ProductNumber, so the same product added twice is enough. The viewer only needs the set of products already chosen, so indexer assignment is the right tool: duplicates collapse into one entry and nothing throws. I considered making row names unique, but ShowProduct and other code key on the name, so changing the naming is the riskier option. The comment there needs rewording to describe the new behaviour. ManageOrderController has the same Add pattern and gets the same fix.

ShowProduct matches Temp.Title against Btn.transform.parent.name. Both construction paths set the name and the OrderProduct.ProductNumber to the same value, but ProductNumber is the data-carrying field, and a GameObject name can be changed by anything. I will read it through GetComponent<OrderProduct>() on the parent instead, and update the comment at the construction site so it says the row's ProductNumber is what gets matched. The parent of the image button is the row itself, which holds OrderProduct, so the lookup still works. Rows built elsewhere, if any, should still be checked to confirm they carry the component.

A test should pin down four things. A non-zero order with a non-"1" Loginway shows the offline message and never starts SumbitNetWork, while "1" does start it. Changing a row price updates both the total and the forecast. ShowAddProduct with two rows of one product passes one key and does not throw. Clicking a row image opens the product that matches its ProductNumber.